The Serilog/Sentry setup in the plugin's logger configuration names its Sentry options parameter `item`, both in the lambda passed to the Sentry sink and in the helper that adds terminal and restaurant tags. `item` reads as if it were an element of some collection, so it hides the fact that this object is the Sentry configuration. I want the parameter named after what it actually is, so the logging setup reads clearly for whoever maintains it next. Behaviour must not change: the same options, tags and ordering as today.

Right now the logger builder calls `WriteTo.Sentry` with a configuration lambda whose parameter is `item`. The lambda sets `Dsn`, `SendDefaultPii`, `StackTraceMode`, `MaxBreadcrumbs`, `Environment`, `Release`, and the breadcrumb and event minimum levels. It adds four default tags and finally hands the object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions`, also as `item`, queries the host terminal and restaurant through `PluginContext.Operations`, and adds four more tags.

The trouble is only the name. `item` suggests something pulled from a list or collection. A reader has to check the helper's signature before realising it is the whole Sentry options object. The type is `SentrySerilogOptions`, and the conventional name for such a configuration callback parameter is `options`, so that is what I will use in both places. I considered a longer name like `sentryOptions`. It adds little here, because the call sits inside `WriteTo.Sentry` and the helper's parameter type already states what it is.

This is a pure rename of a lambda parameter and a private method parameter. Nothing outside this method can refer to either name. `AddIikoTags` is private static, so no external caller binds to its parameter name through named arguments, and the only call passes the argument by position. The comments about breadcrumb and event levels, and about tag names needing to stay distinct because `DefaultTags.Add` throws on duplicates, still hold word for word. They do not mention the parameter. I keep the order of statements exactly as it is. In particular, `AddIikoTags` still runs last inside the lambda, when the logger is built, so its need for the front API to be reachable at that moment is unchanged.

The edge cases that matter are about not changing behaviour. I have to make sure every `item.` reference in both scopes becomes `options.`, because a missed one would fail to compile rather than misbehave. I also have to check that `options` does not shadow or clash with another identifier in the enclosing method. If something there is already called `options`, the lambda parameter would conflict, so that still needs a look before I commit to the name. The eight tag keys stay the same strings.

No other files need to change. A test, if there is one around logger construction, should pin down that the built Sentry options still carry the same `Dsn`, environment, release, minimum levels and the full set of eight default tags. That would catch any accidental edit made during the rename.